The snap-in code no longer compiles against the current shared libraries. Logging has moved to a common log utility used across the product, but the disconnect, create-disk and threading delegators still write through the old logging class in SDManagedInterfaces. The create-disk path also declares its local virtual-disk variable with a type name that no longer matches the type the operation exposes. The delegators should build again and log through the shared utility, with the same messages as today, so every snap-in operation keeps leaving its usual trace in one place.

Today every diagnostic line in these delegators goes through SDManagedInterfaces.LogUtility.WriteLog. That covers the progress callback SnapUnMountDelegator_snapProgressEvent, the two "calling UNMount SnapShot" messages before UnMountSnapShot is called on the snapshot service channel, and the ThreadAbortException handlers in the threaded Run methods. It also covers the CreateDisk background-worker messages in worker_DoWork and worker_RunWorkerCompleted. In CreateDisk.Run, the local taken from diskoperation.VirtualDiskInfo is declared with the type VirtualDiskInfo.

Both of those now break the build. Logging is meant to go through GaldaLor.SnapManager.LogUtility, which the neighbouring snap-in files are also switching to. The type behind the VirtualDiskInfo property is VDInfo, which another control already takes as SDManagedInterfaces.VDInfo in UpdateActionState. So the local has to be declared as VDInfo. The property keeps its name. Reads like diskoperation.VirtualDiskInfo.MountInfoBuffer and szVolumeName stay as they are.

For logging, I'll keep each call fully qualified, as GaldaLor.SnapManager.LogUtility.WriteLog. I won't add a using directive and shorten the calls to LogUtility.WriteLog. The file already imports SDManagedInterfaces for its service factories and interfaces, so a bare LogUtility could become ambiguous, or quietly bind to the wrong class, if both namespaces define one. I haven't confirmed whether SDManagedInterfaces still has one, so the fully qualified form is the cautious choice. It also keeps each call site a one-token change that is easy to review against the other files getting the same treatment. The message strings stay exactly as they are, so anyone grepping existing logs for "DisconnectDelegator calling UNMount SnapShot:" or "CreateDisk::worker_DoWork called" still finds them.

None of this should change behaviour. The early return in the progress handler when strVolPathName is null stays in place. The calls to SDOperationProgressHolder and Fire_CallbackMessage are untouched, and so is the order of Fire_SetOperationStatus before the worker starts. The ThreadAbortException handlers still only log the exception; the general Exception handlers after them are unchanged. I need to check that the new WriteLog accepts a single string the way the old one did, since every call here passes one concatenated message. I also need to check that the project references the assembly that provides GaldaLor.SnapManager.

The same migration has to land across the snap-in together, or the project still won't build. That covers the filer browser control, the IP validation helpers, the reserve-threshold editing code and the disk action view. Alongside it, GetFileList now takes its buffer as an out argument rather than ref. The view's instance lookup returns SnapDriveInstanceNode instead of SnapDriveInstance, and the SnapDriveServer using directive goes away. Other files probably still reference SDManagedInterfaces.LogUtility or the VirtualDiskInfo type name. I'll search the whole project for both rather than trust that the visible call sites are the only ones.

For verification, the main check is that the snap-in compiles cleanly with no leftover references to the old logging class. After that, I'd run a disconnect on a disk with mount points, one without, and a create-disk. Each should produce the same log lines as before, now written by the shared utility. Progress callbacks should still reach the operation progress holder. I'd also confirm that vdInfo in CreateDisk.Run is the same object the operation carries, so the create call and the later status updates work on it unchanged.